The Celsius-to-kelvin offset 273.15 is typed out as a bare number at every call into the thermodynamics routines. That covers this humidity validation and also the outlet enthalpy bounds, the anti-freeze power estimate, the design outlet humidity and enthalpy, and the mixed-inlet relative humidity. Because the offset is repeated so often, a typo or a slightly different value in one place would be easy to miss and hard to track down. Every place should use one shared, named definition of the offset, and the numerical results must stay exactly as they are today.

In this validation, the maximum allowed humidity ratio comes from GetGasXofTPr at the inlet temperature converted to kelvin, with the result multiplied by 1000. The minimum comes from the same call at 0.01 relative humidity, left unscaled. At inlet temperatures of 87 and above, minHredOfMaxGasHumidity follows 19055.766 × 0.9732^(T + 273.15), so the absolute temperature also appears in that exponent. For dew point input, GetGasTdp returns kelvin, and the code subtracts 273.15 to get back to degrees Celsius before checking the range against InletTemp. That makes four spots in this method where the offset appears, and the same literal is repeated throughout the other thermodynamic code.

The plan is to use a single named constant on the existing Constants class and replace each literal with it. I am not adding a helper such as ToKelvin, because some sites add the offset and the dew point site subtracts it. Keeping plain arithmetic against the constant leaves every expression visibly the same and keeps the change mechanical. The constant must hold exactly 273.15 as a double. Any rounding would shift the exponential term and the dew point bound, and a const avoids any initialization-order surprises. The exponent case matters most here: a very small change in T scales the result by 0.9732^ΔT, so the value has to be identical.

The other files need the same substitution: the outlet enthalpy bounds, the anti-freeze power calculation, XOutDesign and the outlet enthalpy, and the mixed inlet relative humidity. The project probably still has a few stray 273.15 literals in places not touched so far, so I will search for them. Some comments mention 273.15 in prose, and those can stay. For tests, I want to pin validation outcomes at an inlet temperature just below and just above 87. I also want a dew point input exactly at the computed minimum, which should pass because of the 0.01 tolerance in IsBetween, and one clearly below it, which should raise ValidationDewPointOutOfRange. Outputs should match the previous results bit for bit.